The oral health form controller has two small pieces of clutter worth tidying. In the "tabUR" branch, the restricted-specialist lookup builds a list into one local and then copies it into another with no purpose. In checkRequired(), the method pulls its own logger from SecondOpinionBus.Instance.Log instead of using the logger the controller already holds, so logging in this class goes through two different routes. I want the specialty lookup to read as a single assignment, and the required-field checks to log through the controller's shared logger. Behaviour and messages should stay exactly as they are.

In the "tabUR" case, when s.User.RestrictedSpecialist is true, the code loads from UOW2.DbContext.Specialties the specialties that have a doctor whose User.UserID matches the current user. Otherwise it uses null. The result goes into iSpecs as a List<Specialty>, and the very next statement assigns it to specialties as an IList<Specialty>. iSpecs is used for nothing else in that case, so the intermediate variable only adds noise. I can assign the conditional expression straight to specialties as an IList<Specialty>. The query, the null when the user is not restricted, and the later check against referral.isPublic stay the same.

checkRequired() declares a local ILog l from SecondOpinionBus.Instance.Log. It writes one Info line for each failed check: an empty Patient_VisibleID, a Patient_DOB at or before the 1/1/1000 epoch, an empty Referral_Summary, or a Referral_Urgency of 0 or less. I'll switch these calls to _Log and drop the local. This depends on _Log being an ILog field on the controller that is set up before any request reaches checkRequired(). I should confirm that. I also need to confirm it is the same logger, or at least one configured the same way, as SecondOpinionBus.Instance.Log. If it uses a different logger name, the output could end up in a different sink or at a different level.

The message text, the epochDate comparison and the requiredFailure logic do not change. The tidy-up should have no effect anyone can observe. A test should send requests that miss each required field and assert two things: the same BadRequest status comes back, and the matching Info message is written through the controller's logger. For "tabUR", a test should check that a restricted user gets only their own specialties and an unrestricted user still gets null.